When a quiz with a hotspot question is published to Word, the hotspot areas drawn on the picture do not show: the image comes out as the bare picture. This happens where drawing goes through libgdiplus (Mono), and it matters because the published document then loses what the question is about. Hotspot areas should be visible in the exported picture.

Today EnhMetafile takes an HDC from a 1×1 reference bitmap and builds an EmfPlusDual Metafile the given size in pixels. Callers draw into it through CreateGraphics and then play it back onto the picture. Under libgdiplus, nothing drawn into a Metafile this way is recorded. Playback therefore draws nothing, and the hotspot oval is lost from the picture. I could try another EmfType or another way to get the reference DC, but the recording itself is the part that fails. So I will keep the drawing in a transparent Bitmap of width by height and expose it through the Metafile property as an Image. The class name and the CreateGraphics contract stay as they are. The cost is that the drawing is no longer vector and is fixed at its pixel size. That seems acceptable, because the size is already given in pixels.

The property's type changes, so callers that hold a Metafile must take an Image instead. That includes DrawMetafileOnImage in the publish code and the form code that reads meta.Metafile. Any other use of Metafile-specific members probably needs a look. A test should publish a hotspot question on a clear 300×200 picture with an oval in the middle. It should then check that the middle pixel of that image in the Word document is no longer clear.